Tests that seed keyword query counts repeat the same long stored-procedure call by hand, naming "RefreshTopQueryKeywords" and building SqlParameter objects each time. This is noisy, makes the test files depend on System.Data.SqlClient, and invites typos in procedure or parameter names. Seeding a keyword's count should be a single short call.

Right now SearchPlusDatabaseTests exposes a general Call(procedure, params SqlParameter[]) helper. Every caller, including the web part tests in this file, passes "RefreshTopQueryKeywords" along with hand-built "@keyWords" and "@numQueries" parameters. The procedure name and both parameter names are repeated at each call site, so test files import System.Data.SqlClient only to build those parameters. Call probably has no other use than this one procedure, but that still needs checking across the project before I narrow it.

I will replace Call with a Refresh(keyWords, numQueries) helper. It opens the SearchPlus connection, runs RefreshTopQueryKeywords as a stored procedure, and adds both parameters with AddWithValue. A short comment will say what it does. I keep numQueries as a string, as the callers pass it today, so the values sent to the procedure stay the same. Then each caller shrinks to one line, such as Refresh("北京", "30"), and this file's System.Data.SqlClient using can go. The homophone test should still seed 背景 and 北京 with the same counts and assert the same page output, so it confirms the refactor changes no behaviour.